The WinForms framework library that our screens build on has moved from the RalnoRo namespace to CloudStreet. This Stock_Add editor data binder still imports RalnoRo.WinForms.Helpers and RalnoRo.WinForms.Settings. It also names RalnoRo.WinForms.Security.PermissionType by its full path when it sets the stock location combo's dependency permission. Once RalnoRo is gone, the screen will not compile. The binder should use the CloudStreet namespaces so that it keeps building and behaving exactly as it does now, in line with the other screens.

Right now the binder pulls helpers and settings from RalnoRo.WinForms. When it initialises StockLocationIDComboBox, it sets ControlPermissions.DependencyPermissionType with fully qualified RalnoRo.WinForms.Security.PermissionType values. It uses Active when LocationIDComboBox has a selected value, and then loads stock locations for that location through RENNONOR.DataLayer.StockLocation.Get. Otherwise it uses Inactive. The only thing wrong is the namespace: the framework is now CloudStreet, so every RalnoRo reference has to point there instead. The logic stays as it is.

I'll swap the two Imports lines to CloudStreet.WinForms.Helpers and CloudStreet.WinForms.Settings. I'll also change the two qualified PermissionType references to CloudStreet.WinForms.Security.PermissionType. I could shorten them by importing the Security namespace, but keeping the full qualification matches how the other binders being updated alongside this one handle it. It also keeps the edit to a plain rename. The QUAVIRA and RENNONOR references belong to other libraries, so they stay as they are. One thing needs checking: this binder uses the member names Active and Inactive, while the other binders use Normal/Disabled, Include/Exclude, Editable/Hidden and Edit. I need to confirm that Active and Inactive exist on the CloudStreet PermissionType, because the rename only works if they do.

Beyond this file, any other remaining RalnoRo reference will break the build once the old assembly is dropped, so I still need to search the project for them. The project's assembly reference probably also needs to change, but that is outside this file. A test only needs to pin down the existing behaviour. With a location selected, the stock location combo becomes active and its list loads. With no location, it goes inactive and nothing loads. For a new record that is not yet initialised, the spawn parameter's StockLocationID is still preselected.